The helper that maps between spreadsheet error codes and their text (such as the codes stored in cells, array constants and formulas) exposes members with unclear short names like cgt, cgs, cgu, cgv and cgw. These names say nothing about what each one does, so callers across the cell, formula and file-reading code are hard to read and easy to misuse. Give these members descriptive names while keeping their behaviour exactly the same.

Today the cell class turns an error byte into display text through ErrorText.cgt. It does this in three places: when a value is assigned, in the formatted-value switch (case 2), and in the fallback text getter after the errorCode == 255 check. It does it once more when a computed formula result is a byte. The other helpers are cgs, which is clearly a count because loops run e < cgs; cgu, which takes an index and returns a name; cgv, which goes from text to code and returns 255 when there is no match; and cgw, which turns text into an error value for a cell. I will rename them to GetText, Count, GetTextAt, GetCode and GetError, so each name reflects how its callers already use it.

This is a pure rename. Adding wrapper aliases would only keep the unclear names alive. Every call site has to move in the same change, or the build breaks. That covers this file, the external row reader, ArrayPtg, FormulaCompiler, ValueEncoder and ShapeItem, and probably other callers that I still need to check. The 255 sentinel must stay as it is, along with the count-minus-one loop check. Existing tests that round-trip error cells and parse error literals such as error tokens in formulas should pin down that the text and codes are unchanged.